The quaternion-to-rotation-matrix conversion in the nuitrack namespace works, but its temporary variables have names that don't match what they hold. For example, the one called zw holds qX * qY. That makes the formula hard to check against the standard conversion and invites mistakes when someone edits it. The names should describe their products, and the computed matrix must stay exactly the same.

The code builds the off-diagonal entries of orient.Matrix from three pairs of products. The names are scrambled: zw is qX * qY, yx is qZ * qW, yw is qX * qZ, zx is qY * qW, xw is qY * qZ and zy is qX * qW. The arithmetic itself is correct. Entries 3 and 1 use the sum and difference of qX*qY and qZ*qW, entries 6 and 2 use qX*qZ and qY*qW, and entries 7 and 5 use qY*qZ and qX*qW, each scaled by 2 and s. Only the labels mislead a reader comparing this to the textbook formula.

I'll rename each temporary after the two factors it multiplies: xy, zw, xz, yw, yz and xw. The operators and the matrix indices stay exactly as they are. I won't reorder the expressions or change the products, because the goal is readability with identical output. The diagonal terms and the float casts are untouched. A useful test converts a few non-trivial quaternions and checks every one of the nine matrix entries against values computed before the rename, so any accidental sign or index swap shows up.